The cat tests have a placeholder, AFedCatMayPoop, that starts the PedestrianMain scene and checks nothing, so cat pooping has no real coverage. I want a proper test of the full cycle on the endless level. A cat that has been fed and given water should leave a poop behind as it walks out. That poop should sit on the Contamination layer, land inside the area the cat walks through, and bring the cleanliness score down to 100. This matters because pooping is what feeds the cleaning mechanics, and right now a break there would go unnoticed.

AFedCatLeavesCountedAndScored already does the setup I need. It starts EndlessLevel, places and fills a food bowl at -3 0 and a water bowl at 3 0, then steps frames while the first cat is present. On each frame it records whether the cat was hungry or thirsty and whether it ate or drank. When the cat is gone it checks the fed counter, the score against the number of contamination objects, and the bowl sprites. The old AFedCatMayPoop stub loads a different scene and asserts nothing, so it is dead weight.

I don't want to copy that whole setup into a second test. I'll move the feeding and watching part, up to and including the assert that the cat is null, into a static helper that returns the four flags. The existing test keeps its assertions on those flags, and the new test simply ignores them.

The new test, AFedCatPoopsOnItsWayOut, runs the same sequence and then finds Poop(Clone). It asserts three things. The poop's layer equals LayerMask.NameToLayer("Contamination"). Its x position is between -9 and 3, which is roughly the path the cat takes out. The cleanliness score is exactly 100.

That score also pins down the case where the cat poops exactly once. It matches the existing formula of 200 - 100 * messes with one mess, though that formula counts every contamination object and not just poop. If GameObject.Find returns null, the layer check throws, and that failure is clear enough.

The stub is deleted rather than repaired, because PedestrianMain isn't the level where feeding happens in the existing test. Both tests end with NoExceptions().